The page's script that forwards socket responses to the Silverlight app does not work. Calling SendSocketResponseToSL never delivers the response to the plugin's SendResponseToSL, so the Silverlight client never receives what comes off the socket. Separately, the check before calling CommunicatorPageInit on the first frame does not actually detect whether that function exists. Both need fixing so that messages reach the app.

SendSocketResponseToSL takes sResponse but passes strResponse, which is probably not defined in that scope, so the call fails before it ever reaches the plugin. It also goes through objSLObject, and I cannot be sure that global is assigned by the time responses arrive. The plugin's object element has the id SLControl, so I will look it up with document.getElementById at call time and pass sResponse. Because this script is emitted from a C# string, the id must be written with doubled quotes. Doing a fresh lookup is simpler than relying on some init path to set objSLObject first. The same script also has InitializeComm, which compares window.frames[0].CommunicatorPageInit directly to the string 'undefined'. A function never equals that string, so the else branch can never run. Adding typeof makes the fallback reachable.

For a test, I will load the rendered page in headless Chromium. I will stub Content.SLApp.SendResponseToSL on the SLControl element, call SendSocketResponseToSL('tick'), and assert that the stub got 'tick', for example by having it write the value into the title.